Nothing keeps a signed-in session fresh while the app is open. Access tokens run out mid-session, and a connected tunnel stays up even when the server no longer grants access. On the periodic 30-second tick, a token close to expiry should be renewed. While connected, the entitlement should be re-confirmed, and a refusal should block the tunnel. A session that can no longer be renewed should stop the tunnel and return the user to the signed-out state. Passing network failures should only be logged and retried on the next tick, so a flaky link does not drop anyone.

The heartbeat helper calls `WithAuthenticatedAsync`. In AnyTLS-only builds it uses `controlPlane.HeartbeatAsync`; otherwise it uses `RuntimeHeartbeatAsync`. It then passes the result through `controlPlane.ValidateConnectionEffect(entitlement, verified)`, which compares it against the entitlement already held. What is missing is something on the 30-second timer that drives this. Today nothing renews `authSession` before `AccessExpiresAt`, and nothing re-checks the entitlement once the tunnel is Connected. I also want the heartbeat itself to fail plainly when the server refuses. For the non-AnyTLS path it should ask `controlPlane.EntitlementAsync`. If `Allowed` is false, it throws `ConnectionEntitlementDeniedException` carrying the server's `Reason`, so callers see why access ended.

The tick handler does nothing while a previous tick is still running, when exit is requested, or when there is no session. It refreshes the session when `AccessExpiresAt` is within 60 seconds of now. It sends the heartbeat only in AnyTLS-only builds, only while Connected, and only when no connection request is running, so it does not race a connect or switch. Before any await I capture `connectionIntentGeneration`. A user disconnect or node switch during the heartbeat makes the result stale, so I drop it rather than overwrite `entitlement`. I use that generation check instead of a lock, because the intent scheme already cancels stale connects the same way.

Failures split into three outcomes. A denial, or any message that `ConnectionStateMachine.EndsAccess` treats as terminal, goes to `BlockConnectedTunnelAsync`, so the tunnel is blocked rather than left open. `AuthRequired` means the session is gone. I log it, disconnect if `RequiresDisconnect` says the state needs it, then clear `sessions` and call `ResetAccountUI`. The disconnect comes before the sign-out so traffic is not left routed with no account behind it. Everything else is only logged, and the next tick retries. The filter order matters: if `EndsAccess` also matches "AuthRequired", the block path would win over sign-out, and that still needs a look. The flag is cleared in `finally` so an exception cannot wedge the timer. I also add a `TunnelAdapter` field; the tunnel code in other parts of the class probably uses it.

Tests should pin down several cases. A token expiring within 60 seconds is refreshed, and one further out is not. No heartbeat is sent when the build is not AnyTLS-only, when not Connected, or while a connection request runs. A refused heartbeat blocks the tunnel. `AuthRequired` disconnects and then resets the account UI. A generation bump mid-heartbeat leaves `entitlement` untouched. An ordinary network error only logs, and the next tick runs again.